When the same PDF is converted on both sides at the same moment, or created twice within one millisecond, both runs land in the same temporary folder. They share and overwrite one copy of the file and its page images, so one side's output can clobber the other's. Each conversion, even of the same file started together, should get a folder of its own.

Today HashGenerator.run hashes the input string together with the current time in milliseconds. The converter uses that hash to name both its working directory and the copied file, and so does the manager code that copies the PDF before creating images. Two calls for the same path within one millisecond therefore produce the same hash and the same folder. The manager copes by copying with overwrite, and its comment says so openly, but that only hides the collision. A finer timestamp would still collide under truly simultaneous calls. So I'd add a static call counter to HashGenerator, bumped with Interlocked.Increment so concurrent callers never read the same value, and mix it into the hashed string. That makes every hash distinct within a process regardless of timing, while the path and time stay in the input.

Because every folder is now new, the manager can drop the overwrite flag on File.Copy. An existing copy would then signal a real bug and throw instead of silently clobbering. The converter's comment needs the call count mentioned. In the tests, two converters started together on the same PDF should both succeed and report different tmp directories. The test that creates images call after call, whose doc comment still promises shared folders, should now assert it gets exactly 20 distinct folders.